When axis constraints are applied to the head touch instrument, the accumulated world repositioning value gets overwritten with the constrained local offset. The world value is lost or drifts under constraints. It should keep its own accumulated value and only be bounded by the constraint limits.

Inside the applyAxisConstraints branch, _touchRepositioning is clamped with ClampMinMax against boneController.localLookRotation. That part is correct. The next statement then sets _touchRepositioningWorld from ClampMinMax(_touchRepositioning, Quaternion.identity), which feeds it the local offset. The old comment admits this: under constraints the world sum is thrown away and replaced by the clamped local value. So whatever built up in _touchRepositioningWorld vanishes whenever constraints are on, and it differs from the unconstrained path.

The fix is to clamp _touchRepositioningWorld itself against Quaternion.identity, so the world value keeps its own history and is only held inside the unrotated bounds. I am keeping the identity rotation because the world value should not be rotated into the bone's local frame. I also update the comment so it describes the new behaviour. A test should accumulate a world offset whose sign or size differs from the local one, enable constraints, and check that _touchRepositioningWorld stays within bounds but still reflects its own value, not the local one.